On the order review page, any logged-in member can submit a review for any order just by changing the OrderID in the address. Reviews should only be accepted for the member's own orders. Other attempts should send the member back to their order list.

Right now btnSent_Click takes OrderID straight from the query string and passes it to OrderReviewDB.AddOrderReview, together with the text, the type, the time and the client address. It then writes the "request completed" message. It never checks who owns that order. I'll load the order with OrderDB.GetOrderDetails and compare its MemberID with CurrentUser.MemberID. If they differ, I redirect to MyOrders.aspx under WebUIBase.ShopFolder and return before anything is written. A redirect fits better than an error message here, because the member simply lands on the list of orders they can act on.

GetOrderDetails may return null for an order ID that doesn't exist, and then the comparison would throw. I still need to check how it behaves. A missing or non-numeric OrderID already fails in int.Parse, so nothing changes there. The page-load path and any other review pages probably need the same ownership check. A test should show two things: posting with another member's OrderID adds no review and redirects, and posting for one's own order still adds the review.